In AppSettingsManager, the code that reads the rating and site URLs from the registry stores them in the cryptic locals `rUrl` and `sUrl`, while the neighbouring `appName` read is clearly named. Rename them descriptively so the method reads consistently and is easier to maintain, with no change in behaviour.

The settings loader reads "RatingUrl" and "SiteUrl" through RegistryManager.GetString with a null default. It copies each value onto defaultSettings only if string.IsNullOrWhiteSpace is false. The temporaries are called `rUrl` and `sUrl`, while the very next read uses `appName`, named after the key it holds. The abbreviations save nothing and make a reader stop to work out which URL each one is. I'll rename them to `ratingUrl` and `siteUrl`, matching the registry keys and the `appName` pattern.

I'm not pulling the repeated read-and-check into a helper. That would change the structure of a method that other keys probably follow too, and I want a pure rename here. The keys, the null default, the whitespace check and the assignments all stay exactly as they are. That holds for the empty or whitespace-only case as well: those values still leave the defaults untouched. The new names must not shadow anything already in scope, so I'll check the enclosing method for an existing `ratingUrl` or `siteUrl`. No new test is needed. An existing test that loads registry values, if there is one, should still pass unchanged.